The upload's UploadProgress event fires on the background upload thread, not on the thread that started the upload. Every subscriber must marshal to its own UI thread. The progress dialog works around this by capturing its thread at construction and posting label and progress-bar updates back to it. That is fragile and easy to get wrong for the next subscriber.

UploadProgress should be raised on the thread that called UploadTablesAsync, the same way UploadCompleted is delivered, so a form can update its controls directly. The tests should check that progress arrives on the caller's thread.

Today worker_DoWork uploads each table in turn. After each one it computes the percentage as (i + 1) * 100 / n and invokes UploadProgress directly, so the handler runs on the BackgroundWorker's thread. The form's sdb_UploadProgress handler even says so in its comment. It forwards to ProgressForm.SetProgress, which relies on a SynchronizationContext saved in the constructor and posts the control updates to it. The event contract is inconsistent: completion probably reaches the caller through RunWorkerCompleted on the caller's context, but progress does not.

The worker is already created with WorkerReportsProgress set to true, so the plumbing is there and unused. I'll make DoWork call worker.ReportProgress with the percentage and the table name as user state. A new ProgressChanged handler then raises UploadProgress from that. BackgroundWorker delivers ProgressChanged through the context captured when RunWorkerAsync is called, which is what the form needs. I prefer this to keeping the marshalling inside ProgressForm or adding a general Post inside SDB: it uses the component's own mechanism, and progress and completion go through the same path. Once that holds, ProgressForm can drop its saved context and set lblCurrent.Text and progressBar.Value directly. The comment in sdb_UploadProgress needs updating to say it now runs on the form's thread via ReportProgress.

Ordering matters. Progress and completion are both posted to the same context, so under a message-pump context the final progress notification should still come before completion. The existing assertions on progress[2] depend on that.

Cancellation changes slightly. When a handler calls CancelUploading from UploadProgress, the call now happens whenever the caller's thread processes the posted progress message. The worker may already have moved on to the next table. In the form that is acceptable, because cancel comes from a user click anyway. But the test "CancelStopsAfterTheCurrentTable" expects no Notes.txt, and with a real message pump that would become timing-dependent. For that test I'll install a tiny SynchronizationContext whose Post runs the callback inline on the posting thread. That way cancellation is set before DoWork checks it again, and the test stays deterministic.

The test helper also has to behave like a form. It takes the context to use, sets it on the test thread before creating SDB and calling UploadTablesAsync, and then pumps messages instead of just blocking. With a WindowsFormsSynchronizationContext, nothing posted would run if the thread sat in WaitOne, and the upload would never complete. So I'll loop up to 3000 times, waiting 10 ms on the completion event and calling Application.DoEvents between waits. Afterwards I'll assert that the event is set. That keeps roughly the old 30-second bound. The tests need a reference to System.Windows.Forms for this.

The tests should pin down four things. The happy path runs under a WindowsFormsSynchronizationContext, and every recorded UploadProgress call happened on the test's own thread; I'll record the managed thread id in the handler and compare them all. The existing domain-content and progress[2] checks still pass, which confirms ordering. The server-error path still completes with its message under the pumped context. The inline-context cancel test keeps checking the canceled message and that the second table was never written.